In a UDB document's Inputs table, the built-in clock input is meant to be read-only. The toolbar's Delete already refuses to remove it. In the table itself, though, selecting the clock row and pressing Delete removes it, and typing over the name renames it. The clock should survive both, so that it stays named "clock" and the generated Verilog still declares it.

Right now the table's row-building code creates a text-cell row for each item, tags it and sets its image. Nothing marks the row as read-only, even when the item is a CyUdbInput whose IsReadOnly is true. The table therefore treats the clock like any other row. The Delete key goes through the generic user-deleting path, and an edit reaches OnCellValueChange. Only the toolbar command checks IsReadOnly, which is why the two paths behave differently.

I plan to stop this at the row level rather than adding checks to each handler. When building a row, I set row.Readonly from the input's IsReadOnly, which should probably block in-place editing. I also override OnUserDeletingRows to cancel whenever any selected row is read-only. The whole deletion is refused if the clock is among the selection, not just the clock part, which matches the toolbar's refusal. Non-input items get Readonly false.

The test creates a document with the clock and drags the Inputs splitter down so the rows are visible. It clicks the clock row, then presses Escape followed by Delete, and asserts the inputs are still just "clock". Next it types "clk" and Return and asserts the name is unchanged. Finally it checks that the Verilog contains "input wire clock".